Firmware uploads to the modem stall right after start-up. The upload enters the initializing stage and keeps repeating it instead of moving on to the command, reboot, wait and load stages. When a failure happens while initializing or while waiting for the modem, the upload is reported as completed, not failed, so callers and status observers cannot tell a failed upload from a good one. The upload should move through its stages in order when each step succeeds, and any failure in those stages should end in the error outcome before it completes.

The upload runs as a state machine. Its alphabet `_sigma` holds only `FwUploadSymbol.Error` and `FwUploadSymbol.Ok`, but the transition table also uses `FwUploadSymbol.Next`: `Intializing` goes on `Next` to `CmdWaiting`, and `Rebooting` goes on `Next` to `Waiting`. The comment over the table states the rule: `Ok` mostly repeats a state and `Next` advances it. `PermitNextStep` never returns `Next`. For `Intializing` it returns `Ok` once command mode is on. For `Rebooting` with no reboot needed it also returns `Ok`. Every other state except `Start` is handed to the base step unchanged. So `Intializing` takes its `Ok` self-loop forever, and `CmdWaiting` would do the same on its `Ok` self-loop. That is the stall.

The fix has to produce `Next` where a stage has really finished. It also has to put `Next` into `_sigma`. I still need to check how the machine treats a symbol that is missing from the alphabet. It probably rejects it or ignores it, and either way the `Next` transitions can never fire until the symbol is listed. I will add it there as well as return it.

One option the code suggests is to rewrite the table so that `Ok` advances and to drop `Next`. I would rather keep the table and its documented rule. The self-loops on `Ok` exist for a reason: retrying or repeating a state. Removing them would change what the other states mean. Another option is to make the base `PermitNextStep` return `Next`. The base is probably shared by other modem procedures, though, so a change there would spread beyond this upload. I will keep the change in this override. For `Intializing`, and for `Rebooting` when no reboot is needed, I return `Next` directly. For `CmdWaiting` and `Rebooting` I map the base step's `Ok` to `Next`, because for those states a valid answer to xmod or to boot is the signal to go on. `Error`, and anything else the base returns, passes through unchanged.

The second defect is in the table itself. `Intializing` on `Error` and `Waiting` on `Error` both lead straight to `Completed`, which skips `Error`. Every other stage sends `Error` to `FwUploadState.Error`, and from there `Ok` leads to `Completed`. I will point both of these at `Error` so that failures look the same from every stage. Whatever reacts to entering `Error` should then fire for these two cases too. I should check what the observers behind `_fwMonitor` and `Subscribe` do on that state, because they may now see error reports they never saw before.

Some edge cases. `Start` still returns `Ok`, which is correct because `Start` only has an `Ok` edge to `Intializing`. `Waiting` still goes through the base step, and its `Ok` still leads to `Loading`. `Loading` on `Ok` still leads to `Reset`. When a reboot is needed, a failed `CmdModeOn` still returns `Error` early. A successful reboot falls through to the base step, and an `Ok` from it becomes `Next`. I also need to confirm that `Rebooting` has no separate `Ok` edge that I would now bypass.

Tests should drive a full successful run from `Start` to `Completed` and check that it passes through `CmdWaiting`, `Rebooting`, `Waiting`, `Loading` and `Reset`. They should cover a run both with and without `NeedReboot`. They should check that a failure while initializing, and one while waiting, lands in `Error` before `Completed`. And they should check that a base step returning `Ok` for a state other than `CmdWaiting` or `Rebooting` is not turned into `Next`.